After a stat upgrade or a tank promotion, the level labels on the end panel can show stale values. The main UI script writes its speed and damage level texts to the main menu's labels, while the end panel has its own pair that only the end-panel script updates. A raise that the main UI script reports, such as both stats going up on a promotion, never reaches the panel the player is looking at. The end panel should always show the current speed and damage levels, whichever script updates them.

When the scene is built, `ui.speedLevelText` and `ui.damageLevelText` come from the main menu's "SpeedLevel" and "DamageLevel" objects. `endPanel.speedLevelText` and `endPanel.damageLevelText` come from the end panel's objects of the same names. The upgrade buttons and price texts are already shared: `ui.upgradeSpeedButton`, `ui.upgradeDamageButton` and both price fields point at the end panel's components. The comment says both scripts grey out and show the same texts. Only the level texts were left split. So when the UI script refreshes levels, for example after a tank promotion raises both stats, it updates labels that are not the end panel's, and the panel can stay behind.

The fix that fits the existing pattern is to bind the UI script's level fields to the same end-panel components, using the chained assignment already used for the buttons. I will also stop binding them to the main menu objects and update the comment to mention level texts. Syncing the two sets of labels in code would be another option, but it would add update paths that could drift again. I still need to check whether anything else depends on the main menu "SpeedLevel"/"DamageLevel" labels being written.

Tests should read the levels from "EndPanel" rather than "MainMenu". After a promotion, the end panel should show "LEVEL 11" for both stats. After the upgrade taps and a new game, it should show "LEVEL 12". A capped tank should leave both upgrade buttons grey.